Every UI test class for the dean's jobs, the class jobs, the messages and the settings popups carries its own private copies of the same small driver helpers. These helpers read a page's view model, execute a command or a block of code on the app's main thread, and wait for a condition. The copies have already started to drift; even the failure text of the wait differs between files. I want one shared set of these helpers that every test class uses. The test bodies should read the same as before, and every step should still run on the main thread.

Right now each of these test classes contains the same four private statics. Vm<T> casts a page's BindingContext inside AppDriver.OnMain. One Run overload executes an ICommand with an optional parameter on the main thread. Another Run overload takes an Action and forwards it to AppDriver.OnMain. Until asserts HostPlatform.WaitUntil(condition). Each one is a thin wrapper around AppDriver or HostPlatform. The copies are already inconsistent: Until fails with "the screen did not get there" in the dean's file and "the app did not get there" in the messages file. Every new test class written the same way would add another copy.

The fix is to keep these helpers in one place, AppDriver, next to OnMain, WaitFor and SawDialog, which the tests already use. Then each test file imports the class with a using static AppDriver directive inside the namespace and deletes its local copies. This is better than making a shared base class for the tests. The classes are already tied to a server collection, and some keep per-instance state such as Locked and _state, so a static import touches less. Command execution still reads as Run(command), and Vm and Until keep their names. The call sites that use them need no edits, as long as AppDriver probably gains Vm<T>, a Run over ICommand with an optional parameter, and Until with equivalent behaviour. I still need to write those in AppDriver and pick one failure message for Until.

The Action overload of Run is a different matter. AppDriver already has OnMain, and a second name for the same thing in the shared class would only add noise. So every Run(() => ...) block becomes a direct OnMain(() => ...). That covers property assignments on view models, like SchoolName, TeacherTelephone, Pos, NewAccount, Selected and the settings switches, and calls such as pay.OnResult and observer.OnSession. Many of these are assignment expressions, which can also bind to a value-returning delegate if OnMain has such an overload. Whichever overload the compiler picks, the body still runs on the main thread, so the behaviour stays the same. I should still compile and check that no call turns ambiguous.

Some existing AppDriver.WaitFor and AppDriver.SawDialog calls are still written fully qualified. That is harmless with the static import, and I leave them alone to keep this change focused. The Locked helper stays local to each class because it reads the instance's server state under its lock, and AppDriver cannot know about that.

Other places need the same treatment. The class-jobs file, the messages file and the settings/user-info file have the same duplicated helpers or the same Run(() => ...) pattern. Other test files I have not opened probably do too, and they need the same import and the same edits. Any file that keeps a local Run(Action), Vm or Until after the import would shadow or clash with the AppDriver versions. I have to remove those copies everywhere, not just in the files I start with.

No behaviour should change, so the existing tests are the check. The dean's school-name rename, the failed payment later reported as paid, the empty batch subscription, teacher adding and account search should all pass the same as before. Across the suite, every view-model mutation should still run on the main thread, and Until should still fail with a clear assertion message when the screen never reaches the expected state.